When opening a SQL database fails, for example because the user agrees to update an old database and the conversion refuses it, the dialog has already saved that database's connection. The next start then opens the refused database instead of the one that was open. A failed open should leave the saved connection pointing at the database that was open.

Today gf_OpenSQLDatabase keeps the old connect string in sOldConnect and restores gs_ConnectString and cnGlobal on the failure path. It does not restore the saved connection values under ConnectionKey. The frmSSDB dialog can write those values before the open goes wrong. The case that bites is an older-version database: the user answers Yes to the update, the dialog saves that database's connection, and then the conversion fails. The in-memory connection goes back to the open database, but the saved one now names the refused database, so the next start opens it.

I'll read DataProvider, DataSource, InitialCatalog, SQLsaID, SQLsaPwd and UseWinAuth through gf_GetfromReg before the dialog opens. On the common failure return I'll write them back with gp_WritetoReg. Doing the snapshot here covers every way the dialog can fail, so I don't have to chase each save site inside the dialog. Success returns earlier and keeps the new values.

The test answers Yes to the question boxes. It ages Old's VersionNum, opens Firm, then tries Old with fromOpen and expects False and one box. It then drops the connection, rebuilds it through GetDBConnectString and gf_AfterConnection60, and checks that cnGlobal.Database is Firm.